Two tests in the SelnoMex test suite each hand-roll the same console capture: they save Console.Out, swap in a StringWriter, run the test body in a try, restore the console in a finally, and then check the captured text. The duplicated boilerplate is noisy, easy to get subtly wrong when copied into the next test, and hides what each test is actually about. I want the capture done in one shared place so that these tests read as their scenario plus their assertions, with unchanged behaviour.

Today both AFailedAdapterUpdateEndsTheProgramThere and ABrokenDatabaseShowsItCannotUpdateAndTheProgramWatchesOn inline the same pattern. They remember the current Console.Out, redirect it to a fresh StringWriter, run the scenario inside try, and put the original writer back in finally. Afterwards one asserts that "No device connected" does not appear and the other that "OleDbException" does, both via written.ToString(). The only differences between them are the scenario and the assertion, so the capture is plain repetition.

I'll add a small static helper in the test class that takes an Action, does the save, redirect and restore with the same try/finally, and returns the captured text as a string. Each test then passes its scenario as a lambda and asserts on the returned string directly. I could have made a disposable scope object that restores the console on Dispose, but a helper taking the body is shorter, needs no new type, and keeps the restore impossible to forget. The restore must stay in finally: if Ends or a Ui.Answer throws, the console has to come back before the exception reaches xUnit, or later tests would write into a dead StringWriter. The nested try in the first test keeps working unchanged inside the lambda. One thing to keep in mind is that the UI runs on another thread, and any output it writes after the helper returns is not captured. The old code had the same limit, since Ends waits for the program inside the capture in both tests.

No production code changes. The assertions stay the same, so both tests should still pass. The helper only needs a check that these tests behave as they did before.